The traffic and police cars handle badly at speed. Cars spawned with a starting speed come to a dead stop on their first frame. The steering limit at speed is an arbitrary falloff that has nothing to do with how much the tyres can hold, so cars either cannot turn enough or turn past their grip. Under full throttle or hard braking, a car loses cornering grip and drifts out of its lane. Cars should keep their spawn speed, steer as hard as their front grip allows, and keep cornering while they accelerate or brake.

Today ResetPhysics clears throttle and steering and then zeroes both the body's velocity and its angular velocity. The cars' Start calls it on their first frame, and that comes after Spawn has already given them their starting speed. So every spawned car is stopped dead and has to pull away from standstill in the middle of traffic. I only need to clear the controls and the spin, and leave the velocity alone. I'll also change the null check to a plain `body != null`. The doc comment should say who calls this and why the velocity stays, so nobody puts the zeroing back.

MaxSteerAngle is maxSteerAngle / (1 + |speed| / steerSpeedRef). That curve knows nothing about the car. The physical limit is the angle whose turn radius needs exactly the available front lateral acceleration: atan(WheelBase · maxGripFront · Gravity / v²). I'll compute that, multiply it by a tunable factor (steerOverGrip, default 1.5) so there is some headroom past the grip limit for correction, and cap the result at maxSteerAngle. At low speed the atan goes towards 90°, so the cap takes over and parking-speed steering gets the full maxSteerAngle. I'll floor v² at 0.01 so a stopped car doesn't divide by zero. I'll also floor maxGripFront at 0.1 so a zero grip setting doesn't leave a car with no steering at all. This replaces steerSpeedRef, so any scene or prefab values set for that field are dropped. That is probably fine, but I still need to check what those scenes and prefabs set. I'm assuming WheelBase and maxGripFront are already members of this class, and that needs a look.

In the tyre force, the lateral and longitudinal demands are currently scaled together by limit / total whenever their vector sum goes past the limit. That means full throttle or a hard brake eats into cornering force in proportion. A car asked to accelerate while holding a lane slides wide, and now the player AI will also be changing lanes while on full throttle. I'd rather give lateral the priority: clamp lateral to ±limit, then clamp longitudinal to the square root of limit² minus lateral². The combined force still stays inside the friction circle, but steering is never sacrificed to drive. The class summary needs rewording so it describes this ordering.

For edge cases: because lateral is clamped first, limit² minus lateral² is never negative, so the square root is safe. If limit is zero (an unloaded axle), both forces become zero. I'm assuming share and grip are never negative. If they were, Clamp would get inverted bounds, so that is worth a glance. The return value, based on lateral speed, stays as it is.

Tests should check three things. A spawned car keeps its initial speed after its first frame. MaxSteerAngle(0) equals maxSteerAngle, and at high speed it equals steerOverGrip times the grip angle, getting smaller as speed rises. And with full throttle and full steering at speed, the lateral force is not reduced below what it would be with no throttle, while the combined force still never exceeds the limit.